Winning a quest battle does not yet pay out what the client shows. The player's account gets only the quest's raw exp, ignoring a running Battle_Experience buff. The cards that fought get nothing. The quest's finish reward is not reliably delivered. Quests the game creates on its own, with no saved id, also have to work. A win should give the player and the fighting team the exp PanelVictory displays, and should give the finish reward once when the step reaches its flag count. A repeated win with no battle started should give nothing extra. Otherwise server state drifts from the screen.

Today the battle-finish test builds its state in ways the game never does. It starts from Game.NewPlayer, loads the quests, calls SetQuestCurrent, and then TestNetworkSave pushes the quest so it already has an id on the server. Of the exp, it only checks that the player's exp grows by QuestTable's raw exp for quest 1. Nothing covers the exp buff, card exp, or the finish reward. So the server can pass while disagreeing with PanelVictory, which scales exp by the Battle_Experience factor, and while ignoring the team.

I want the test to set things up the way real play does. I start from Play.PlayerWithLead so there is one known card on the team. I buy commodity 4 from the StoreService shop table, find that item in the loaded items, and use it through OwnItemService, as the props screen does. Then I load ItemBaffAbilityCollection so GetBaffFactor(ItemBaffType.Battle_Experience) reflects the running buff. For the quest I reset the collection to an empty list and call SetQuestCurrent(1, 0) with no TestNetworkSave. That leaves the server a quest document without an id, which is what the client sends in practice. The server side probably has to create a missing quest rather than reject it or duplicate it; that code still needs a look.

For the exp I compute the expected value the way PanelVictory does: Convert.ToSingle of quest.exp times the buff factor, then Convert.ToInt32. The rounding then matches the client. I check it against a fresh LoginQuick rather than cached data. The same amount should go to the team that fought, which here is the lead alone. I reload OwnCardCollection and expect the lead at level 2. Its remaining exp should be exp minus CardExpTable's GetTargetExp(1, rarity). Every other card should stay at 0. That tells me the server levels the card and does not spread exp to cards outside the team.

The finish reward comes as the treasure of type 3 once the step reaches flag_count. I assert that QuestManager.FinishTreasureInfo carries quest.finishReward and quest.rewardCount. I also check that the item count rose by exactly rewardCount from the value taken before the battle.

The edge case that matters most is a second win without a new battle.start and with no team. I clear FinishTreasureInfo and call BattleFinished again. After that I expect no treasure info, an unchanged prize count, and the lead's exp still at the leftover value. This pins down that rewards and card exp come from the started battle and are not re-granted by replaying the finish message. It does not assert what happens to the player's own exp on that replay, so I leave that alone.

The neighbouring quest, road and clan tests shift too, because a new player's load now answers the table rows directly. The quest count comes from QuestTable's keys rather than a fixed 3. The clans no longer need a hand-added row, and the road the game opens itself stays a single road when sent again. The server handlers behind battle finish, item use and quest saving will change along with this test.